The error-type enum and the section-profile type are no longer reached under their old GARVOTOR-prefixed names. This file and the code around it still refer to them that way, so the project fails to build until every reference is brought in line. The wanted result is that every call which records an error, every signature that takes an error type, and every variable holding a section profile uses the current names. Behaviour must stay exactly the same: same messages, same severity members, same lookups.

This file records problems through addSummError, which takes an oz, a part, a message and an error type. Its callers pass GARVOTOR_ErrorTyp.Mistake for pipes without a pipe OZ, for connectors without a pipe OZ that have a material, and for rows where a column value is found. IsPipeInSection stores the result of GARVOTOR_SectionList._Instance.isPipeInAnySection in a GARVOTOR_SectionProfile local. The enum and the profile class are now reached as ISL_ErrorTyp and ISL_SectionProfile. Every use of the old names, in this file and in the other files that record errors or walk section profiles, has to switch.

I'm not adding aliases or keeping the old names alongside the new ones. A pure rename keeps one spelling across the codebase, and the compiler will catch any spot I miss. The list types keep their prefixes: GARVOTOR_SectionList and GARVOTOR_errorList stay as they are. Only the enum and the profile type get the new names. Callers still reach the lists through _Instance. addSummError keeps its public signature apart from the parameter type, so external callers only need the type name changed.

The member names must match exactly: Mistake here, and elsewhere notSpecified, warning, Warning, notice, Information, Topology and Ortho2D. Both warning and Warning appear, and I still need to check that the new enum defines each one. A clean build is the main check. Beyond that, a test should confirm that addSummError still keeps only the first error per part, and that isPipeInAnySection still returns null for a pipe that is in no section.